After confirming a dress-up, the NPC or the player stays linked to the dress-up view's working outfit and colour arrays. If I keep clicking part arrows in the still-open view after confirming, the saved outfit changes without another confirm and without paying again. The same thing happens to the player's outfit shown in settings. A confirmed outfit should hold exactly what was confirmed, and later browsing in the view should not touch it until the next confirm.

Right now the confirm path in DressUpView hands m_Outfit and m_OutfitRGB over by reference. For an NPC (m_DressUpTag == 0) it assigns them to the NPC object's m_OutFit and m_OutfitRGB, and the comment there even notes that later edits reach the NPC. In the player branch it passes the same arrays to setOutfit and setOutfitRGB on UserBaseInfoControl. Any arrow click afterwards mutates those shared arrays, so the stored outfit drifts while the view is still open. The fix is to pass copies, (int[])m_Outfit.Clone() and (Vector3[])m_OutfitRGB.Clone(). Both are flat arrays of value types, so a shallow clone fully separates them. I could instead re-create the view's arrays after confirming, but copying at the point of handover keeps the view's own state as it is and makes the intent plain. I also drop the comment that describes the sharing.

The other references to these arrays should probably get a look too. For example, if Init copies the stored outfit into the view by reference, the same aliasing would come back from the other side. Tests should pin down the player case: confirm, click Face/right, and check that User.getOutfit()[8] still holds the confirmed value. The existing NPC dress-up test captures npc.m_OutFit, so it should take a clone of it so the comparison stays meaningful.